When the control panel opens, game clients that are already running are ignored. They stay without a channel, and the launcher could start a second copy for the same slot. The client cards never show whether Steam is running, which account it is signed in with, or whether each game is up, and per-profile account tracking never starts even when it is turned on. On startup the panel should take over the games already open, keep each card's Steam and game status current, and begin account tracking when the setting asks for it.

Right now `AdoptRunningGames` and `RefreshPresence` both throw `NotImplementedException`, so nothing fills the slots from games that are already open and nothing keeps the cards current. The close path in the slot-closing code disposes the channel, nulls it, zeroes `GamePid` and clears `Owned` inline. `AttachClient` records the creation time, opens the `SharedStateClient` and stamps `LastLaunch`.

I want one startup entry point, `StartClientsAsync`. It adopts first, refreshes presence once, then runs a `DispatcherTimer` every 5 seconds, and starts `GameLauncher.StartProfileAccountTracking` with the slots' keys and profile paths when `preferences.AccountTracking` is on. I use a dispatcher timer rather than a thread-pool timer because the refresh writes to slot properties bound to the UI. The tick handler can await directly and needs no marshaling. The Steam and running-game queries go through `Task.Run`, so the UI thread does the assignments, the file checks and the process opens for `CreationStamp` and adoption. Where `StartClientsAsync` gets called from the panel's load path still needs a look.

Adoption happens in two passes. First, any slot that holds a pid but is no longer `Running` gets released, so a dead game frees its slot before new games are matched. Then each pid from `GameLauncher.RunningGames(preferences.GamePath)` that no slot already holds goes to the first slot with `GamePid == 0`. That slot is marked `Owned`, and `AttachClient` takes the opened handle. If no slot is free, adoption stops entirely. If `OpenProcess` returns zero, for example because the process just exited or access is denied, that pid is skipped and the free slot stays available. The release logic would otherwise be duplicated between adoption and closing, so I pull it into `ReleaseClient` and have the close path call it too.

For presence there is one Steam for every slot. I read its pid and, only if it is running, the signed-in account. A slot counts as signed in when Steam has an account and that account either matches the slot's stored account or the slot has none yet. The status text covers four cases: "Steam is not running.", "Steam is not signed in.", the account name when it matches, or "Steam is signed in as X, not Y." `AllSteamReady` simply reflects whether any account is signed in. Each slot also gets "Running" or "Not running", the process detail, and a `StatusPath` pointing to its profile log only when that log exists. That matches how the launcher now sends Unity's `-logFile` into the profile. `CreationStamp` reads the Steam process's creation FILETIME through `GetProcessTimes`, the same stamp `IsProcessAlive` compares, so a reused pid is not mistaken for the same Steam. It returns zero when the process cannot be opened, which should cover pid 0 when Steam is down.

Adopted clients should also receive their assist settings right away, like launched ones. So `AttachClient` now calls `WriteAssist` right after opening the channel. I should confirm that `WriteAssist` tolerates being called on a freshly opened channel. I also need to confirm that `RunningGames`, `SteamProcessId` and `SteamAccount` exist on `GameLauncher` with these shapes. The presence timer is never stopped, which is probably fine because it lives as long as the window, but it is worth noting.

Tests should cover the signed-in rule and each of the four status strings, including the case where a slot has no account and a stale or mismatched stored account. They should check that dead slots are released before assignment and that assignment goes in slot order to the first free slot. They should confirm that unopenable pids are skipped without consuming a slot and that adoption halts when slots run out. Finally, they should check that releasing clears the channel, pid and ownership in both the adopt and close paths.